Tidy up the property-file helper in the SDK, which loads a string dictionary from a file under the app-data folder. Its naming is misleading: the loaded dictionary is called "formats" even though it holds arbitrary key/value settings. Its property getters also store a value in a throwaway local before returning it. Behaviour must stay exactly the same. This is a readability cleanup only.

Load builds an empty dictionary named formats. If the file at FilePath exists, it deserializes into that dictionary through a formatter whose binder is a StringDictionaryBinder. It then logs at Debug level and returns the dictionary, so a missing file still yields an empty one. The name formats misleads, because this is a general property store, so I am renaming the variable to values. IsPropertyFileAvailable assigns File.Exists(FilePath) to a local b before returning it. FilePath does the same with the Path.Combine of Utility.AppDataPath and filename. Returning those expressions directly is clearer and changes nothing.

I'm keeping the binder, the File.Exists guard and the log message exactly as they are. Renaming only the local leaves the method signatures alone, so callers need no change. The same kind of renaming (ps to provider, p to plugin, pp to entry) is going into the plug-in loader, so the naming stays consistent. A test should pin down that a missing file returns an empty dictionary. It should also check that a saved dictionary round-trips unchanged, and that FilePath still resolves under AppDataPath.